The view-model files in the LDViewModelsStd namespaces carry many using directives that nothing in them needs, including some that point at namespaces under other SDK areas. This clutter hides the real dependencies. Trim each file's imports down to what it actually uses, without changing any behaviour.

In this ViewModels file, the header still imports LDRepositoriesStd, LDDialogServiceStd.Intefaces, ObviRa.Fb, ObviRa.Factory, LDConnectionStd.Core, LDViewModelsStd.Managers and LDViewModelsStd.ViewModelItems. The body probably uses no type from any of them. I will drop those and keep the directives it does rely on: NodaTime, LDConnectionStd, ObviRa, the LDViewModelsStd Base and Interface namespaces, LorvaDex.Legacy, LorvaDex.Core and TelvoTec. I prefer deleting directives by hand over a blanket IDE cleanup because the header holds a mix of lookalike names, such as Intefaces beside Interface, and I want to see each one go.

The same cleanup has to reach the sibling files. In one base class, the static import of LDViewModelsStd.Service.DialogService becomes LDDialogServiceStd.DialogService. SpartanMeterViewModelBase moves from VelveDor.Base into LDViewModelsStd.Base, so its VelveDor imports give way to the LDViewModelsStd Interface and Utilities namespaces. I still need to look at every caller of SpartanMeterViewModelBase. There is no behaviour to test, so the check is simply that the solution builds cleanly and the existing tests still pass.